Several identifiers across the project are misspelled: the shake coroutine in ComponentUtil ("Horizen"), the slider component class ("Sldier"), and the cloud respawn method ("Spwan"). The typos make the code harder to search and read. They should be renamed to correct English without changing any behaviour.

In this Selector class, the item-click handler starts ComponentUtil.ShakeHorizenCo on arrItem[index] with -0.1f and 10 in three places. One is the else of the inner branch. The second is when arrItemScore[index] is non-zero. The third is the final else. The coroutine is a static IEnumerator in ComponentUtil that shifts the transform left and right by amount for the given frames and then returns it to where it began. Only its name is wrong. I rename it to ShakeHorizontalCo at the definition and update every caller: all three here and the one in Shop. Arguments stay as they are, and so does the negative amount in this file.

I take a plain rename over adding an alias under the old name. An alias would keep the typo alive. Since this is a rename inside the project, the compiler reports any caller I miss. I still need to search the project for remaining ShakeHorizen references, including string-based ones. The same applies to csSldier, whose file has to move so the Unity component name matches its class, and to ReSpwan, which may be called by string somewhere. The compile itself is the check, since behaviour does not change.